The ShowReminderDialog property declares a default of true, but the constructor actually sets it to false. Designers and serializers therefore treat the real default as a changed value and persist it, or show it as modified. The declared default should match what the constructor sets.

The constructor sets ReminderTimeBeforeStart to fifteen minutes, with a comment saying this must match its "0:15:00" DefaultValue. It also sets ShowReminderDialog to false. The attribute on ShowReminderDialog, however, says DefaultValue(true). Property grids and serialization code rely on DefaultValueAttribute to decide whether a value is at its default. So a freshly constructed object reports ShowReminderDialog as changed from default, and a user resetting the property in a designer would probably get true rather than the real initial state. The comment says the dialog is meant to start hidden, so the constructor is right and the attribute is wrong.

I am correcting the attribute to false rather than changing the constructor. Changing the constructor would alter runtime behavior for existing users. I am also updating the constructor comment to mention DefaultValue(false), the same way the reminder-time comment does, so the two stay in sync. A test should read the DefaultValueAttribute via reflection and assert that it equals the value on a newly constructed instance.